Service orders are always pushed to the external Sigma system, even for companies whose connection is set to TipoConexão 1, which should never be updated there. Updates should happen only for companies not configured that way, so those companies' data stays correct.

Right now tipoConexao reads TipoConexão from ConexãoSigma with a filter of IDSigma plus TipoConexão = 0, then tests whether the value differs from 1. The filter makes the test meaningless. The lookup can only return a row whose value is 0, or no row at all, so the result is never 1. The flag therefore stays true, and the external update runs for every company. The fix is to keep the company filter on IDSigma and drop the TipoConexão = 0 condition, so the value actually stored for the company is compared against 1. I'm updating the comment above it to match.

A few edge cases need a look. If a company has more than one ConexãoSigma row, Funcoes.Pesquisa probably returns only the first, so which row wins matters. I also need to check what Pesquisa returns when nothing matches, and whether Convert.ToInt32 turns that into 0, which keeps the update on, or throws. Tests should cover three cases: a company with TipoConexão 1 gets no external update, one with 0 still gets it, and one with no connection row behaves as before.